In the product details page, the row inserting and updating handlers for the exchange details grid and the corporate action grid build their SQL value strings in a local variable called `qty`. That name suggests a quantity, but the variable actually holds the comma-separated insert values or the SET clause for `Master_Equity` and `Trans_CorporateActions`. This misleads anyone reading or editing these handlers. Rename it in all four handlers to something that says what it holds. Behaviour and the generated SQL must stay exactly the same.

There are four handlers to deal with. Two are for the exchange details grid. One of them inserts a row into `Master_Equity` through `oDBEngine.InsurtFieldValue`, and the other updates one through `oDBEngine.SetFieldValue` keyed on `Equity_SeriesID`. The other two are for `grdCropActionDetails` and do the same against `Trans_CorporateActions`. Each one declares a local string named `qty`, and three of them keep appending to it.

In the insert paths, `qty` starts as `Id` and then gains the quoted or `SqlNumber`-wrapped field values, with `'0'`, `0`, empty strings or `null` as fallbacks. In the update paths it starts as `Equity_ProductID=...` or `CorpAction_Type=...` and becomes a chain of `column=value` assignments. Nowhere does it hold a quantity. The name is just wrong, and that is the whole problem.

I'll call the variable `values` in all four places. A name like `setClause` would fit the update handlers more closely. But one name used everywhere keeps the handlers parallel, and "values" fairly describes both an insert value list and an update assignment list passed as the value argument. I won't restructure the concatenation and I won't move to parameters here. Either would change the SQL text that reaches `oDBEngine`, and this task is strictly a rename. I'm leaving the existing spelling `InsurtFieldValue` alone as well, because it is a method on the DB engine and renaming it would reach outside this file.

Every reference has to change together, or the code won't compile. That covers the declaration, each `+=`-style reassignment in every branch of the null checks, and the final argument to `InsurtFieldValue` or `SetFieldValue`. In the corporate action insert, the declaration sits at the top of the method and the assignment sits much further down, after all the date and remarks defaulting, so I need to catch both ends. I also need to check that no local or field called `values` already exists in these methods and would be shadowed or collide. The page keeps state like `RecordDate`, `Remarks` and `Id` at a higher scope, so it is worth a quick look for any member named `values` before settling on it.

The edge cases are the ones already present, and the rename must not disturb them. These include the fixed `,1` inserted for `Equity_QuoteCurrencyID`, the different fallbacks per column, the `Trim()` applied only to `Equity_Series` among the exchange fields, and the quote escaping via `Replace("'", "''")`. In the update handler, `Equity_STT` and `Equity_Stamp` are only appended when their `NewValues` entries are non-null and have no else branch. None of this logic changes, and I'll resist tidying any of it in the same pass.

For verification, a test should pin down the exact strings passed to `InsurtFieldValue` and `SetFieldValue` for a representative row. It should cover the case where every field is present and the case where every optional field is null, and the strings should match what the handlers produced before the rename. If the DB engine can't easily be faked, a build plus a manual insert and edit on both grids, compared against the stored rows, is the practical check. Beyond that, a successful compile largely proves that no reference was missed.